The FAQ test class and the banner test class each carry their own private helper that fetches a list page and scrapes the row IDs out of the form, keyed by each row's code. The two helpers are identical apart from the URL, including the same regular expression. If the markup of the list form changes, both copies must be found and fixed the same way. The scraping should live in one shared place that any test can use for a list form, given a URL, and both test classes should use it. Test behaviour should stay the same.

Today the FAQ tests define CategoryIdsAsync and the banner tests define PositionIdsAsync. Each one GETs its page, "/Page/Faq" or "/Page/Banner", and runs the same regex. The regex looks for a hidden `request[n].ID` input followed by a text `request[n].Code` input, then builds a dictionary from code to integer ID. The only difference between them is the hard-coded URL. Both helpers feed the same kind of logic: adding a row while resubmitting the existing ones, and checking which codes survived a save or a refused duplicate.

The duplication is the whole problem. The regex is tied to the exact markup of the list form. If that markup changes, the two copies can drift apart, and one set of tests would silently find nothing. For the banner test I would expect that to show up as a failure, probably an exception when indexing by code. An Assert.DoesNotContain check, though, would just pass.

There is already a static HttpClientExtensions class that holds GetTextAsync and PostFormAsync, so that is the natural home. I'll add an extension method, ListRowIdsAsync(this HttpClient client, string url), that takes the URL as a parameter, keeps the regex exactly as it is, and has a short doc comment saying it serves list forms such as banner positions and FAQ categories. I considered a shared base class for the two test classes, but they share nothing else. An extension method on the client matches the style the tests already use, for example `client.GetTextAsync(...)`. I'm not generalizing the regex, because both forms use the same field names, and a configurable pattern would only add noise.

After that, both private helpers go away. Each call site becomes `client.ListRowIdsAsync("/Page/Faq")` or `client.ListRowIdsAsync("/Page/Banner")`. That covers AddCategoryAsync and AddPositionAsync, the save, drop and duplicate scenarios, and the FAQ test that empties the list and asserts the result is empty. The Regex import in the test files may then be unused and should be checked. The extension file will need the import instead, if it doesn't already have it.

Behaviour must not change. ToDictionary still throws on duplicate codes, exactly as before, and that is fine because the server refuses duplicate codes. The empty-list case still returns an empty dictionary. No new test is needed, because the existing FAQ and banner tests already exercise every path through the helper. They should pass unchanged, which confirms the shared method parses both pages the way the old copies did.